The language check at login has no test. The case that needs covering: another station of the same mandant already works in English, and the licence grants no further language. The user should then get a choice. He can switch to the language already in use, or the program ends. Today nothing confirms that declining ends the check without changing the session language. Nothing confirms that accepting switches the session to the English mandant language either. Because this decides whether a user can log in at all, I want a test that fixes both answers and their effect on the session language.

The check lives in the user's profile as SprachCheck. It takes a wait window and returns a result code. I want to pin down two outcomes. When the user says No to the offer, it returns -1 and Sprache.overrideMandSprachID stays at -1. When the user says Yes, it returns 1 and sets Sprache.overrideMandSprachID and Sprache.overrideMandSprachTerm to the English mandant language. The answers come from message boxes, so the test feeds them through the existing Dialogs helper, once with No and once with Yes.

To reach that branch, the environment has to look like another station uses English. First, the mandant needs a second language. I insert a mandantensprache row with ID 2, culture en-GB and ISO code eng. Second, the check reads station state from a separate index database, which it finds through the program settings under Software\Valnefen\FENVITO. I create a throwaway index per test run with TestDb.CreateIndex and put one active entry for 'eng' into aktive_lizenzen_v4. I point the Database, Server, Port, User and Password settings at it through the Settings helper for the duration of the call.

One awkward part is that Lizenzen keeps its connection to the index server in a private static field named connection. If an earlier test left it open to a different index, the check would read the wrong data. I close it by reflection before the test and again in the cleanup, so it is probably opened fresh against my index. I also show a plain Form first, probably so the dialogs have a window to belong to. The check needs a WarteWin, so I create one for the duration of the calls.

The static state matters most for cleanup. Sprache.overrideMandSprachID and overrideMandSprachTerm are process-wide. If they stay at 2 and en-GB, later tests would run in English. The finally block therefore resets them to -1 and an empty string, disposes the form, closes the licence connection and drops the index database. The order of the two calls is deliberate. No comes first, so the -1 assertion sees the untouched state, and only then does Yes change it. The file also needs new usings for Windows Forms, CallaTia, DatabaseLibrary and the globalization namespace.